When a disk drive sits behind a Fibre Channel HBA port, the storage report should name it after the adapter's symbolic name and show the adapter's manufacturer and firmware rows. Today that lookup never matches, so the adapter's name and details are missing for such drives.

Right now the WQL query string for this lookup starts with a literal "@". The code builds it as "@" concatenated with the interpolated ASSOCIATORS OF clause, probably because someone mixed up the C# verbatim-string prefix with string content. So the text sent to WMI begins "@ASSOCIATORS OF {Win32_DiskDrive.PNPDeviceID='…'} WHERE AssocClass = Win32_SCSIControllerDevice". That is not a valid query and likely returns nothing. As a result, no associated SCSI controller DeviceID is found to match against the cached MSFC_FCAdapterHBAAttributes InstanceName. The fix is to drop the stray "@" and keep the interpolated string with EscapeWqlValue unchanged. Backslashes in the PNPDeviceID still go through escaping, which matters because these IDs are full of them.

The HBA lookup still reads from the cache filled by SaveClassData, so that ordering assumption stays as it is. A test should build a drive whose PNPDeviceID contains backslashes and ampersands, link it to a controller "FCHBA_PORT0" through Win32_SCSIControllerDevice, and add a matching HBA record. It should then check that the drive node is named "Fabrikam FC-16 HBA Port 0" and carries the Manufacturer and FirmwareVersion values.